The recovery-email dialog is hard to read. Its two state flags are named after things they no longer mean: one records that the dialog finished on purpose, the other that an input box holds focus. The upload handler has a generic numbered name that several other screens also use. The current-PIN request key is a bare string literal repeated on more than one screen. I want names that say what each piece does, and one shared definition of the PIN key. Maintainers should not have to trace the code to learn meaning, and the screens must not drift apart. Behaviour must stay exactly the same.

Right now `ChangeRecoveryEmail` keeps two private booleans. `isClosingPopup` backs `IsCompleted`/`SetCompleted`, and its doc comment says it tells OnClosing the dialog left on purpose. `isBusy` backs `IsFocusLocked`/`SetFocusLocked`, and its comment says it is set while the PIN box or either e-mail box has focus. Neither name fits: nothing about "popup closing" or "busy" describes those meanings. The accessor names already say the right thing, so the simplest fix is to rename the fields to `completed` and `focusLocked`. That lets field and accessor read alike. I keep the accessors as they are. They are probably the interface other code relies on, possibly through `IFocusTracker`, so changing them would spread the edit for no gain.

The upload completion handler is `client_UploadStringCompleted2`. The same name appears in several other UI classes for unrelated requests: turning off parental control, looking up the parent email, and changing the spending limit. I'm renaming those too, each after what it completes, so this one becomes `RecoveryEmailCompleted`. There are two registrations to update. One is the initial `UploadWithRetry` call and the other is the resend in the `e.Cancelled` branch. If I miss one, the build breaks. The doc comment on `clientValues` also names the handler, so I update that text. The handler body stays untouched. It sets the completed flag before the error check, and on cancel it resends the same `clientValues`.

The "Current_Pin" literal is used here and in the PIN-change screen. I'm moving it to a shared constant, `AppConstants.PARAMETER_PIN_KEY`, that both screens use. The constant must hold exactly the string the server expects today. I still need to confirm its value matches the old literal character for character, because a mismatch would silently break both requests. I'm leaving "Recovery_Email" and "displaySuppressions" as literals for now. The PIN key is not the only shared one, since "displaySuppressions" is also set on the PIN-change screen, but only the PIN key moves for now.

Tests should pin down that behaviour is unchanged. The recovery-email request still sends the PIN under the same key as before, along with the e-mail and `displaySuppressions` "0". A cancelled reply still resends with the same values through the same handler. `IsCompleted` returns true after any reply. `IsFocusLocked` follows the focus handlers and is cleared when the second e-mail box loses focus or `ClearInputFocus` runs. The same request-key check is worth running against the PIN-change screen.